FncSQL_write_Exec_No decides which values to bind by scanning the SQL text with a regular expression for each variable name. That adds work on every write, and the outcome depends on how each statement happens to be written. The INSERT and UPDATE statements this method runs are meant to reference every variable, so every value should be bound every time, and the method's header comment should say so.

Right now FncSQL_write_Exec_No builds the two-dimensional objPara table from mlngCD, mudtYOSAN(0) (ZAIKO, URIAGE1, the rounded ARITU and the rest), mintTNMTNO and mstrPGMID. It then loops over the table and binds an OracleParameter only when Regex.IsMatch finds ":NAME\b" in strSQL. That scan runs once per variable on every call. It is fragile too: a name inside a comment or a literal counts as a match, and the check quietly hides any statement that leaves a variable out. The statements passed here are meant to use every variable, so the filter is overhead and shouldn't be needed.

I'll drop the check and add every entry of objPara unconditionally, then update the header comment to say that both INSERT and UPDATE use all variables. The risk moves to the callers. Any SQL sent to this method that lacks one of the names would probably now fail at execution, depending on how the command binds parameters. I still need to check every caller and the SQL builders that feed them to confirm each one references all of the names. A test should run both the INSERT and the UPDATE paths through the method and check that it returns True and that the stored values match mudtYOSAN(0), including ARITU rounded to two places and an empty PGMID when mstrPGMID is Nothing.